Screens that show the player's rank progress have no convenient way to get the experience each rank needs for the character currently selected. That curve lives in the character's rules definition, and each caller would have to build it by hand. The session should expose this curve, always matching the current character, so rank and XP displays stay consistent.

SessionData holds per-session state such as rarityColors and swrveLastCampaignLevelSent, but nothing about how experience maps to rank. The character's Rules.Object carries expForLevel and expLevelModifier, and the current character's name sits in GameManager.Instance.SavedData.PersistentPlayerData.currentCharacterName. I add a read-only property that looks up that object through RulesManager.GetByName and wraps the two values in a LevelData, passing zeros for the first two constructor arguments. I make it a computed getter rather than a cached field. The current character can change during a session, and a cached curve would go stale without a hook to invalidate it.

The main edge case is a null or unknown character name. LevelHelper falls back to "ultraMarine" when starting a mission, but this getter has no fallback, so a missing definition would throw. I still need to check whether GetByName's second argument returns null or asserts in that case. A test should pin that the property follows a character change and returns that character's expForLevel and expLevelModifier.